The Android share action, which sends a message plus the app link, opens a chooser that probably lists no sensible apps, because the intent declares no content type. Sharing should offer the normal text-sharing apps so users can post the message and link.

Right now the code builds an android.intent.action.SEND intent and puts the text extra, which is twitter_message, a space, then app_url. It then wraps the intent with createChooser under the title "Share" and starts it on unactivity. The intent is never given a MIME type. Android resolves SEND intents by type, so without one the chooser probably comes up empty or unhelpful.

The fix is to set the type to "text/plain" on the same intent before createChooser wraps it. I use setType through Call<AndroidJavaObject>, the same way putExtra is called, since setType also returns the Intent. Plain text is the right type because the only payload is a string. Nothing else needs to change. A check on a device should confirm that the chooser lists text-sharing apps and that the chosen app receives the message and link joined by a single space.